The managed wrapper for SoViewingMatrixElement cannot change the viewing matrix. Managed callers, such as custom cameras or actions, have no way to push a new viewing matrix into an SoState or optionally send it to GL. Subclasses also cannot override how the element stores its matrix. This should match what the native element offers and what the related model-matrix and viewport-region element wrappers are getting.

Right now the SoViewingMatrixElement class in IXLAVIK.Inventor.Elements only does class initialization. It runs the SoNetBase class constructor and calls NativeDerivedClassInit, and it exposes nothing for writing the matrix. The native element has both the static set(state, node, matrix, sendToGL) and the virtual setElt(matrix, sendToGL), and the Module1 bridge probably needs entries for both that I still have to check or add. I'm following the pattern used for the model-matrix and viewport-region wrappers. I'll add a protected virtual SetElt and a public static Set that pass the SbMatrix by address, since it's an unmanaged struct copied on the stack. The bool is marshalled as U1 and sent as 1 or 0. I'll call GC.KeepAlive on this, state and node so the native handles stay valid for the whole call.

Handle lookup happens through GetUnmanagedHandle, so a null state or node goes wherever that helper sends it. I'm not adding a null check here, to stay consistent with the sibling wrappers. A test should set a known matrix through Set on a live state with sendToGL false, then read it back through the element's getter, if one exists, and confirm it round-trips unchanged.